Unsubscribing an Outlook event handler can throw a NullReferenceException when no handler is registered. This happens when nothing was ever added, or when every handler has already been removed and the provider's sink list is gone. Callers, especially cleanup or dispose code that detaches handlers defensively, should be able to unsubscribe at any time without crashing. Unsubscribing should behave like removing a handler that does not match: nothing changes and no exception is thrown. The same problem affects the event providers across the Outlook interop, so every one of them should get the same fix.

In the event providers of this file, each remove accessor takes the lock on `this` and reads `m_aEventSinkHelpers.Count` into `aEventSinkHelperSize`. It then walks the list looking for the sink helper whose delegate matches the one passed in. The list is null before the first add. It appears to go back to null after the last sink is removed, and the comments in the related providers say "no add yet, or all removed". So reading `Count` dereferences null, and a remove call made at the wrong moment throws instead of doing nothing.

The cause is the unconditional `Count` read at the top of each remove. Once the size is known, the rest of the loop is fine. When the size is zero, the loop body never runs, so nothing is indexed and no RemoveAt or teardown logic is reached. That means the least intrusive fix is to compute the size as 0 when the list is null and otherwise leave each accessor alone. The loop, the matching, and the "count read before removal" meaning that later checks depend on all stay exactly as they are.

I considered two other approaches. One is an early return when the list is null. That would work, but some accessors use Monitor.Enter with try/finally and others use lock or a synchronized method. An early return in the Monitor variants would still have to pass through the finally to release the lock, which it does, but the guard would look different in each style. Folding the null check into the size expression gives one uniform form across all the providers. The other option is to make the list non-null from construction. I'm rejecting that because the add and teardown paths probably use a null list to decide whether to connect or disconnect the connection point, and changing that invariant reaches well beyond removal.

Edge cases. Removing from a null list now returns quietly. A non-null but empty list already gave a size of 0, so it behaves the same as before. A non-null list with entries behaves exactly as it does today. Removing only the first match and ignoring an unmatched handler are unchanged. The lock is still taken before the null check, so the check and the read happen under the same monitor as the add path. I'm not trying to change how removal of the final sink releases resources. That code still runs only when a match is found.

This fix has to be applied to every remove accessor in this file: each event interface here has several events, and each event has its own remove. The same one-line guard is needed in the other Outlook event provider files, including the MAPIFolder, NavigationGroups and OlkBusinessCardControl providers. The style varies from file to file (`null == x` versus `x == null`, with or without `this.`), and I'll match whatever each file already uses. The doc comments that currently say the count read "throws" with no sinks now describe behavior that no longer happens, so they need to be reworded to say that nothing is removed.

A test should create a provider, remove a handler without ever adding one, and assert that no exception is thrown. It should then add a handler, remove it, and remove it again, which covers the "all removed" path. A third case is to add two handlers and remove one that was never added, then check that both originals still fire. That pins down that the non-null path is unaffected.